Automatic document numbering goes wrong once a document whose Code ends in "R" exists in the same month. The next number is derived from that code, not from the latest regular one. Exchange, input, output, exit and check documents should all keep numbering only from regular codes, so numbers stay sequential and unique.

To build the next code, the exchange class queries Stock_Exchange for the top 1 Code in the same year and month of OutputDate with ExchangID below the current one, ordered by ExchangID descending. It then presumably parses the serial out of that code. Any row whose Code ends in "R" takes part in this lookup. Such a row is probably a reversal or derived document that carries an earlier number plus a suffix, so taking it as the latest can give a wrong or repeated serial. Stripping the "R" after the fetch would not help, because the number inside would still be out of date. It is cleaner to skip those rows in the query itself by adding "Code not like '%R'", so the top 1 is the newest regular code.

The same pattern exists for Stock_Check, Stock_ExitOutput, Stock_ExitInput, Stock_Input and Stock_Output, and each needs the same filter. One edge case: rows with a NULL Code now drop out of the lookup too. A test should insert an R-suffixed code after a regular one in the same month and check that the next code continues from the regular one.